The `CanCounter` check in `FightCheckController` takes a parameter named `num` for the defender's weapon slot, and its doc comment says "weapon num". The name doesn't say what the integer means, which makes the counter rules harder to read and maintain. Rename it to something descriptive so readers see it is a weapon slot index. Behaviour must stay the same.

`CanCounter` uses its `int num` in two places. It indexes `defender.Weapons[num]`, and it picks which disabling effect to check with `num == 0 ? 6 : 7`. So the value is clearly a weapon slot index: slot 0 maps to effect 6, and any other slot maps to effect 7. A bare `num` hides that. I'll rename it to `weaponIndex` in the signature, both uses and the XML summary. Nothing else in the method changes: the null and target checks, the energy check, effects 3, 5 and 12, the back-facing rule with ability 18, and the range lookup.

Callers that pass the argument by position aren't affected by a parameter rename. Any caller that uses a named argument `num:` would break at compile time, though, so I still need to search the project for those. No test should change outcome. The existing counter cases, and especially the effect 6 versus 7 split for slot 0 and other slots, should pass exactly as before.